In SetupGlowCamera, the local holding the main camera is called `component`. That name says nothing about its role, which makes the copy into GlowCamera harder to follow. It should have a descriptive name. Behaviour must stay exactly the same.

SetupGlowCamera fetches the Camera on this GameObject into a local named `component`. It ORs the Distort layer bit into that camera's cullingMask, then copies it into GlowCamera with CopyFrom before applying overrides. The generic name hides that this is the main camera being mirrored. Next to a field called GlowCamera, the reader has to work out which camera is the source. Renaming it to `mainCamera` makes the source-versus-target relationship obvious at each use. I am keeping the existing comments. They note that NameToLayer returning -1 would set bit 31, and that the overrides must come after CopyFrom.

This is purely a local rename inside one method, so no other code or file needs to change. The -1 layer edge case is untouched. Behaviour stays identical, and the glow setup should still come out the same: culling mask, clear flags, rect and HDR. No new test is needed.